Recognising localized text in the program workspace fails when the current UI culture has no resources of its own, or when its resource set hasn't been loaded yet. For example, a specific culture like fr-CA should still match its parent culture's strings. The lookup should behave the same as the fallback Convert's GetString already uses.

Right now the code asks LocalizationResources.ResourceManager for the resource set of CultureInfo.CurrentUICulture with createIfNotExists and tryParents both false. That returns only a set that is already cached for that exact culture. A culture with no satellite resources, or one not loaded yet, therefore yields nothing useful. The comment already admits that text in another language goes unrecognised. When no set comes back, the call to resourceSet.GetEnumerator() probably throws on null. Meanwhile Convert's GetString resolves strings through parent fallback, so the two paths disagree.

I'll pass true for both flags so the set is loaded on demand and walks up to the nearest parent, down to the neutral resources. That is simpler than checking parents by hand. A test should set CurrentUICulture to a specific culture that only has parent-level resources, and confirm the enumeration recognises that text. It should also cover a fresh ResourceManager state where nothing has been loaded yet.